The cancel-during-send test cancels only when a sending-side progress update arrives. If the transfer never reports progress before cancellation matters, or reports it too late, the test is flaky. It should cancel reliably as soon as the send starts, the way a user would from the popup row.

Right now the test writes a 64 MB file and hooks peer.OnEvent. It calls peer.Transfers.cancel("S", PeerGlue.Uid) only when it sees an UPDATE_PROGRESS event whose FileInfoBean has direction "S". After that it asserts that ERROR_RECEIVE_FILE arrives via peer.WaitFor. The trigger depends on progress events being raised, and on when they are raised, which is probably throttled or batched. So the cancel may never fire, or may fire after most of the data has moved. That makes the test timing-dependent.

I'll key the cancel off START_SEND_FILE instead. That event marks the moment the sending row appears, so it needs no cast of e.Obj1 and no direction check. The assertion stays the same: cancelling early still has to end in ERROR_RECEIVE_FILE. I still need to check that START_SEND_FILE fires once the transfer is registered, so that cancel("S", Uid) finds it. I also need to confirm that cancelling this early still reaches the receiver as an error and not a silent drop.